A custom borderless picker handler on Android registers its property mappings on the shared, static PickerHandler mapper every time a handler instance is constructed. Each new picker on screen appends another copy of the title-colour, enabled and selected-index callbacks. The result is that every picker runs these callbacks repeatedly, and the repetition grows as more pickers are created. The selection logic may also fire more than once per change. Each mapping should run once per property change, no matter how many pickers exist.

The constructor calls RegisterPropertyHandlers. That method calls PickerHandler.Mapper.AppendToMapping for TitleColor, IsEnabled and SelectedIndex. The mapper is shared by every PickerHandler, so each constructed handler stacks one more set of appended actions. The callbacks are instance methods, which also ties each appended delegate to the particular handler that registered it. That's misleading, because the callbacks already work only from the handler and picker arguments they receive. OnSelectedIndexChanged is async void and, by its comment, completes a focused selection. Running it once per constructed handler could probably repeat that effect several times for a single change.

The fix I want is to register exactly once per process. One option is to move registration into app startup. I'd rather keep it next to the handler, guarded by a static flag that is checked and set at the top of RegisterPropertyHandlers. To make registration once per process safe, the three callbacks become static. A static callback can't capture whichever instance happened to register first, and the signatures already pass in everything the callbacks use.

OnSelectedIndexChanged is public, so I still need to check any callers that invoke it through an instance. The flag isn't thread-safe, but handler construction probably happens on the UI thread, so a plain bool should do. A test should create several BorderlessPicker handlers, change SelectedIndex or TitleColor once, and assert that the corresponding callback runs only once.